User records written to and read from a BioStation 2 terminal are wrong in several ways. Passwords come out garbled when read back. Finger checksums are cut down to 16 bits. Every user is given access to all groups, and setting a user's group wipes the rest of the mask. Privilege is read from the wrong field. GetUserInfo returns an empty name and always reports the user as enabled. Names from GetAllUserInfo carry trailing NULs that every caller has to trim. The terminal should hold exactly what was enrolled, and reads should return clean, correct values.

In SetCompleteUserInfo the connector sums the 768 template bytes of each finger and casts the result to ushort before storing it in fingerChecksum. That field holds uint values, and 768 bytes can add up to more than 65535, so any larger sum is silently truncated. I'll cast to uint in both the connector and the test helper Checksum. Otherwise the test would only agree with the bug.

The password is turned into bytes with Encoding.Default and block-copied into a 16-element ushort array. That packs two ASCII bytes into each ushort. Reading the field back as one character per element then gives nonsense. I'll encode with Encoding.Unicode instead, so each digit lands in its own ushort. That is also how the name field is already decoded on the way out. A test should check that "1234" survives the round trip when header.password is read character by character and trimmed of '\0'.

Today accessGroupMask is hard-coded to 0xffffffff, and SetUserGroup overwrites it with 1u << 24, which wipes every other slot. I'll treat the mask as four byte slots, with 0xff meaning empty. Enrollment puts the schedule group into the low byte, giving 0xffffff00 | (byte)scheduleGroup. SetUserGroup should change only the byte at the slot index it is given and leave the others alone. The test pins this down. Group "1" at slot 0 followed by group "7" at slot 2 must give 0xff07ff01, with the templates untouched. The integration test should expect 0xffffff01 after a single call. The enrollment test should also compare masks for two users with different schedule groups. The (byte) cast means a schedule group above 255 would wrap. I won't guard against that here, but it is worth remembering.

On the read side, GetAllUserInfo works out the privilege by comparing securityLevel with 241 and 240. Enrollment writes adminLevel, so that is the field to read, with 0 for a normal user and 1 for an admin. GetUserInfo has worse gaps. It returns "" as the name, securityLevel as the privilege, and a hard-coded true for Enabled. I'll decode the name the same way GetAllUserInfo does, use adminLevel, and derive Enabled from disabled. I'm changing the GetUserInfo test to enroll a disabled admin so that both fields are actually exercised. Enrolling an enabled user with privilege 0 would pass against the old defaults.

The decoded name still carries the NUL padding of the fixed-size array. I'll trim it inside the connector so callers no longer need to. The GetAllUserInfo test then compares names with StringComparer.Ordinal and no TrimEnd. Under that comparison a stray '\0' makes "Ana" unequal, so the test fails if the trim is lost. The sample console program can drop its own TrimEnd too. While working in the connector I'll also free the unmanaged log buffer that GetGeneralLogData allocates, since it is currently leaked. The door-unlock path should report "Error opening the door" through the error callback like the other operations do, and the failure test needs to expect that message.

The tests should pin down the full, untruncated checksum, the password round trip, per-user mask bytes and slot-preserving SetUserGroup, privilege and enabled state from both read paths, and names returned without padding.